Two cutscene tests in CutsceneTests, the one that checks stopping, quitting or restarting a cutscene drops a node still waiting on its delay and the one that checks a cutscene loop repeats on every play, each carry the same long setup and teardown. Each enters the city, reaches into the module's private animation list by reflection, builds a one-node dialog story, hooks the log to count "动画暂时不支持对话" messages, and unhooks and removes the story in a finally block. The two copies can drift apart. Each test should state only its node and its assertions, with the shared harness written once.

Both tests do the same thing before they reach their assertions. They call City.Enter and take AnimationModuleLogic.ins. They read the non-public instance field "animationList" by reflection. They build a SingleStoryProto with one NODE_TYPE_DIALOG node and add a SingleAnimationLogic for it. Since cutscenes only log that they don't play dialog, they subscribe to Application.logMessageReceived and count messages starting with "动画暂时不支持对话". In a finally block they unsubscribe and remove the last list entry. Only the story id, the node's fields, the counter the log hook feeds and the body inside the try differ. The delay test builds a node with delayTime 500 and executeTime -1 and collects messages in a List<string>. The loop test builds a node with jumpNodeId 1 and loopTimes 2 and counts with an int.

I'll pull the shared part into a static helper that takes the story id, a NodeProto and an Action that receives the logic and the list of started messages. The helper sets the node's nodeType to dialog itself, so each caller states only what makes its node different. The try/finally moves inside the helper, so the log hook and the list entry are cleaned up the same way whether an assertion throws or not. That cleanup matters because the list is module state that outlives the test.

I could instead use a fixture class with setup and dispose, but only these two tests need the harness, and the other tests in the class don't use this story setup. A lambda keeps each test's body where it was. Another option would hand back a disposable handle, but then each test would have to write using blocks and reach the logic separately, which buys nothing.

For the loop test, I'll switch from an int counter to started.Count. The assertions keep their values: 3 after the first StartOnAnimation(9212) and 6 after the second. Counting list entries is the same as incrementing an int for each matching message, so the behaviour under test doesn't change. The delay test's body moves inside the lambda unchanged, including its closing QuitAnimation and its Assert.Single(started).

One edge case is that the helper mutates the NodeProto it receives by setting nodeType. That's fine because each test builds a fresh node inline. The story ids stay 9211 and 9212, so the two tests still don't share an id if the list is inspected elsewhere. Removing with RemoveAt(list.Count - 1) relies on nothing else being appended during the test, which is the same assumption as before. The reflection lookup for "animationList" must still match the field name in AnimationModuleLogic, and that is unchanged here. A short comment above the helper should note why dialog nodes are counted through the log.

No new test is needed. The two existing tests pin the behaviour down as before. The delay test still checks that quitting, stopping or restarting drops a pending delayed node and that the node logs exactly once after 30 frames at 1/30 s. The loop test still checks three showings per play and that a replay repeats the loop rather than carrying on its spent count. Both should still pass, and they should still clean up if an assertion inside the lambda fails.